The sound tool's source spells out some framework and library types by their full namespace paths in some places and by short names in others. In this file, the binary readers used for the DATA, PROPX and AUEV resources and the XML documents and nodes used for the music, modal and ambience tuning are written with long System.IO and System.Xml prefixes, while nearby code uses short names. This makes the loading code harder to read and review. I want one consistent short style across the project's files, with no change at all to what gets loaded or how.

Today this file reads several resource kinds. It opens DATA, PROPX and AUEV resources through a System.IO.BinaryReader wrapped around the package stream. It parses the music, modal and ambience XML with System.Xml.XmlDocument, sets XmlResolver to null, and walks System.Xml.XmlNode results from SelectNodes on "//Entry", "//entry" and "//event". The same file already uses Stream and FNVhash without a prefix, so System.IO and Xmods.DataLib are clearly imported here. The long prefixes are noise and do not clear up any ambiguity.

The aim is purely cosmetic, and it is part of a wider sweep. Other files get the same treatment: s4pi.Package.Package becomes Package, System.UInt64 becomes ulong, System.Windows.Forms.MessageBox becomes MessageBox, and Xmods.DataLib.FNVhash and TGI lose their prefix once that namespace is imported. Here I shorten every BinaryReader, XmlDocument and XmlNode reference. Another option is a using alias per type, but plain namespace imports match how the rest of the project already reads, so I'm not going that way.

There are two things to check. For XmlDocument and XmlNode to resolve, the file needs a using for System.Xml. I still need to look at the file's header to confirm it is there, and add it if it is not. I also need to make sure no other imported namespace, such as s4pi.Interfaces, s4pi.Package or Xmods.DataLib, exposes its own BinaryReader, XmlDocument or XmlNode. If one does, the short names become ambiguous and the build fails. If that happens, I'd keep the prefix at that spot rather than add aliases. The behaviour-bearing parts must stay exactly as they are: the null XmlResolver, the XPath strings with their differing case, the attribute names "Track", "Sound" and "name", and the s.Position resets.

Nothing else needs changing because of this file. The types are the same, so the DATA, PROPX and AUEV constructors keep receiving the same BinaryReader type. The modalNameMap lookups and the musicKeys, modalKeys and ambienceKeys lists are untouched. The comments next to these lines, about the resolver and XPath case sensitivity, still apply word for word.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a regression check should load a package and confirm that the music entries, modal sounds, ambience events and AUEV groups come out the same as before. That pins down that shortening the names did not silently bind to a different type.